The rules file reader caps the combined count of remembered answers and picks with a local constant whose name, "retired fills", says nothing about what it limits. It also holds its own copy of a value the rules model already knows, so the two can drift. The reader should enforce the same limit the rules model defines, under a name that says what it counts. The "agent" table name should be spelled the same way as the other table keys.

Right now AgentRulesFile declares _retiredFills as 128, and its doc comment calls it the most remembered answers and picks a file holds. After reading every section, the parser checks whether answers.Count plus picks.Count exceeds that value and fails with "qualelia reads at most … [[always]] and [[pick]] sections", using the table-name constants. The problem is the separate copy. If AgentRules changes its own limit, the reader would quietly accept or reject a different number of entries than the model allows. I'll rename the constant to _maximumRemembered and set it from AgentRules.MaximumRemembered. I keep a local alias rather than inlining the reference because the comparison and the message both use it, and the name reads well in both places. I still need to confirm that AgentRules.MaximumRemembered exists and is 128, since the comment above the check uses 100 + 29 = 129 as its example.

While I'm in the section switch, the "agent" case is the only one using a string literal instead of a constant like _alwaysTable. I'll switch it to _agentTable, which probably already exists. A test should pin the boundary: 128 combined entries parse, 129 fail, and the error message reports the model's limit.